Saving XML through V3FileLoader.SaveXml loses data. A document saved and loaded again comes back without its root element, and non-ASCII text such as "Café" or "Termitière" is mangled. A document whose declaration names no encoding, or an encoding the loader does not list, gets no matching encoding either. Saved XML should read back exactly, root element and accented text included, whatever the declaration says.

Right now SaveXml hands SaveFile the node's InnerXml, so the node's own element is dropped and only its children are written. When there is no declaration it prepends one that claims UTF-16 with standalone "false", but it sets the encoding to ASCII, so the bytes contradict the header and accented characters are lost. "false" is also not a valid standalone value; it should be "no". When a declaration exists, only the names in the switch set an encoding. Any other name, and also an empty one from a bare `<?xml version="1.0"?>`, leaves encoding null, and per the existing comment SaveFile then writes ASCII.

I will write OuterXml, use Encoding.Unicode to match the UTF-16 header, and write "no". I will add a default branch. An empty encoding name means UTF-8, as XML specifies, and I must special-case it because Encoding.GetEncoding("") would throw. Any other name is looked up with GetEncoding. The test should save a document with no declaration, then save a child element whose owner document has a bare declaration, and read each back to check the accented title. It then needs DeleteOrRevertFile so the later assertion that LoadText returns null still holds. I should check how SaveXml picks the declaration when it is given a non-document node; it probably reads it from the owner document.